When the app starts after a settings reset it rewrites the local skin list from the bundled copy. If the file already on the phone is longer than the bundled one, the leftover tail stays behind and the list no longer parses. The rewritten list should be exactly the bundled one.

The bundled skins.json is copied with FileInfo.OpenWrite. That call writes from the start of the file but does not truncate it, so a longer existing file keeps its trailing bytes. The downloader in ThemeHelper opens its destination the same way. I'll switch both to FileInfo.Create, which truncates. Deleting the file first or calling SetLength(0) would also work, but Create does it in one call. While in the downloader, I also want it to check the HTTP status and return false on failure. The skin-list check should then stop emptying the local list before downloading and should report Updated only when the download succeeds, and the zip download should stop when the download fails.

The reset-start test should keep the same JSON but make it longer, by doubling every space, before the phone starts. It should then assert that the file deserializes to SkinJson with Version "1.0". That fails today because of the leftover tail.